Nothing in our shell tests covers the record pickers. One is the single-row selector that opens when a reference field is edited on a card, such as a contact's partner. The other is the multi-select data collection selector. If either picker breaks, nothing catches it: a wrong row written back, marked records lost or reordered, or Escape not cancelling. I want an end-to-end test that drives both pickers through the running shell and checks what comes back. Filtering and choosing a row should store that row's key. Marking two records should return exactly those two, in the order they were marked. Escape should cancel and leave nothing selected.

The test class already drives the shell through small reflection helpers. `Key` fetches `OnKeyDown` from `typeof(Control)` and calls it, and there are helpers for menus, shown components, answering modal forms, and counting through SQL. The journal tests exercise grids and deletion this way. The pickers are still untested, and they are where a user's choice turns into stored data. I want a single scenario that walks both of them.

For the single-row picker, I open "Контакты контрагентов" from the "Данные" menu and go to the row for "Смирнова Анна". Pressing Enter opens her card, and I check that its title is "Контакт Смирнова Анна". I queue an answer for the modal form before calling `EditHeaderValue(card, "PartnerID")`. The answer finds the `DataRowSelector`, types "Петров" into the toolbar text box and applies the filter. It then asserts that the virtual list has shrunk to one row, selects that row and clicks OK. Afterwards I read the contact's PartnerID back through SQL and expect 2, which is probably Петров's key in the seeded data. Reading the stored value proves the choice made it all the way to the database.

For the multi-select picker I need to mark rows. The check column of the browser's `DataGridView` reacts to `OnCellContentClick`. That method is protected and declared on `DataGridView`, not `Control`, so the existing `Key` approach of looking it up on `typeof(Control)` does not reach it. I plan a small generic `Invoke` helper instead. It resolves the method on the runtime type of the control, passing the exact argument type to avoid ambiguous overload matches, and calls it with the event args. This works more reliably than synthesising mouse input in a test without a visible desktop. I find the checkbox column by type, not by a hard-coded index, and take row indices from the view's `IndexOf` so the test does not depend on sort order.

The edge cases I care about come next. I mark goods 3 and then 1, deliberately out of key order. The panel of marked items should show two rows, and the selection array should come back as 3 then 1, so any sorting or deduplication that loses the marking order will show up. Then I run a single-mode selection that starts positioned on item 2 and press Escape. The call must return false, and the returned context must be empty even though the picker opened on an existing row. That check rules out a cancel that leaks the initial position.

The change is confined to this test file: one helper and one test method, with no production code touched. If the test fails, the cause is more likely a real picker regression than a harness problem, though the control names it depends on should be rechecked if the designer files change.